The dashboard sizes several things by hand after Windows Forms has already auto-scaled the window: the activity column (258 logical pixels), the "Scan" button on Updates (160), and the layout and painting of the task and activity rows. Each one asks its own control for its DPI, so on a scaled display they can disagree, and the column, button and rows can end up out of proportion or misaligned. All of these hand-sized measurements should scale from one shared screen DPI, so they match each other and the auto-scaled layout at 125%, 150% and other settings.

Today `ShowReferencePage` sets `shell.ColumnStyles[2].Width` to 0 on Updates and to `258F*DeviceDpi/96F` elsewhere. On Updates it sets `scanButton.Width` to `160*DeviceDpi/96`. The progress-run path also sets the column to `258F*DeviceDpi/96F` when it shows the activity panel again. The comments say why these widths are scaled at all: they are assigned after auto-scaling, so at 144 DPI 258 has to become 387. `ShellTaskRow` and `ActivityRow` do the same in their layout and paint code, each through its own control's `DeviceDpi`.

The weak point is that `DeviceDpi` is a per-control value. Its result probably depends on whether the control's handle exists yet and on which monitor the control is on. `ShellTaskRow`'s layout already notes that it can run from the base constructor, before its fields are set, and a row measured that early may report a different DPI than the form. Once a value goes wrong, the rows inside the activity column are scaled by a different factor from the column and the scan button, which both read the form's `DeviceDpi`. I want one screen-wide DPI, kept in the shared `Ui` helper that the new `WorkForm` windows use as well, and I want every hand-scaled measurement to read it. I could keep `DeviceDpi` and just make sure handles exist first, but that has to be done separately at every call site and still lets two controls disagree. One shared value is simpler and consistent.

Several other places have to change with it. Both column-width sites in `MainForm` change, and so does the scan button. `ShellTaskRow`'s `scale`, `ActivityRow`'s ceiling-based `S` and its truncating paint `scale` all change too, and each keeps its own rounding rule (round, ceiling, truncate) exactly as it is. The self-test line that reports "Runtime DPI" should print the same value the layout uses, or its output would be misleading. At 96 DPI nothing changes. The scan button's integer arithmetic still truncates, which is fine at the usual scale steps. Updates still collapses the column to 0 regardless of DPI. I still need to check for any other `DeviceDpi` reads elsewhere that would be left out of step.

The existing self-test starts the shell, logs the runtime DPI and checks task alignment on Cleanup. A useful addition is a check that the activity column equals 258 scaled by the reported DPI on pages other than Updates and after a run finishes. Another is that the scan button is 160 scaled. These checks should pass at 100% and at a non-integer scale like 125%, alongside the current alignment checks.